The quest-tracking code reuses a throwaway local name, `temp`, for the open challenge it builds or inspects in several places: when loading saved quest progress, when opening a new quest, when checking a stat change against challenge targets, and when looking up a challenge's target. The name says nothing about what it holds, so these loops are harder to read and review. Part of a wider cleanup of vague local names, this should use a name that says what the variable is. Quest behaviour, save data and events must stay exactly the same.

In this quest class, four loops build or read an `OpenChallenge` through a local called `temp`. The load path builds one from each saved entry. Its `valueOnQuestOpen` baseline is forced to zero for stats whose name starts with "Run_", and is otherwise read from the saved "valueOnQuestOpen" field. The open path builds one for each `ChallengeItem` in `currentQuest.challenges`, taking a live baseline from `PlayerStatistics.getValue` and marking `completed` false. The stat-change path copies `_challenges[i]` and subtracts the baseline from the incoming value. When that difference reaches `existingChallenge.target` (the check is `>=`), it sets `completed`, writes the copy back and raises `OnChallengeComplete`. The target lookup walks the same list for the last unfinished challenge on the given stat. In each of these, `temp` tells the reader nothing.

The cause is only naming. Nothing here is broken. But a struct copy that has to be written back is exactly the kind of thing a vague name hides, and a reader of `temp.completed = true` can miss that the change is lost without `_challenges[i] = temp`. Giving the variable a name that matches its type makes each loop read as "this open challenge".

I'll use `openChallenge` and not the shorter `challenge`. In the open path the foreach variable is already `challenge` (a `ChallengeItem`), and in the load path the saved list is `challenges`. Reusing either would shadow or confuse the two kinds of challenge object, the static definition and the per-quest progress record. `openChallenge` mirrors the `OpenChallenge` type and keeps the two apart. Each declaration is local to its loop body or method, so the same name in all four places causes no scope clash.

The comment "Stored back because temp is a struct copy" names the variable, so it has to change with it or it will point at nothing. The other comments describe behaviour and stay as they are: the note about "Run_" baselines, the 19-plus-3 example and the note that target 3 completes on exactly 3. I'll rename every use inside each loop, including the `getChallenge(...id)` calls and the final `completed` check that counts finished challenges. Then nothing is left using the old name, and the compiler would flag any that were missed. The serialized keys read in the load path ("id", "statName", "valueOnQuestOpen", "completed") are string literals, not tied to the local name, so save compatibility is unaffected.

This fits a wider sweep of vague locals in other parts of the game, such as a hearts count and the upgrade levels that set timer fill. I'll keep each rename tied to what the value means. I won't touch logic here, even where it could be tidied, so the change stays easy to review.

A test should pin down that behaviour is unchanged. A "Run_" stat loaded from save should start from a zero baseline whatever value was stored. A non-run stat opened at 19 with target 3 should not complete at 21 and should complete at 22. Once completed, it should stay completed in `_challenges` after later updates, which confirms the struct write-back still happens. Completion events should fire once, and the quest should complete only when every challenge is done. The target lookup should still return the target of an unfinished challenge on the named stat.